Some state carries over where it should not. If a user leaves the order status screen for the welcome screen and then picks a model, the config footer should read "Buy" again, as for a fresh choice, not as if an order were still being customised. After one user logs out and another registers, the order screen must show only the new user's data: their own status and number, and no notice left over from the earlier user. The order tests should cover both cases.

The existing order test ends once the user is back on the orders screen. The path on from there is untested: OrderStatusToWelcome, help, EndRecordingPartOfUI, then choosing Simplefit and a model. That path probably goes wrong because OrderStatusToWelcome and EndRecordingPartOfUI never set gamestate, so the footer still acts as if an order is being customised. I extend that test to walk the path and check that "UI/Config/Footer/Buy/Label" reads "Buy". The gamestate fix belongs in UIManager, not in the test.

For the user switch I add Job11. It opens the order status, taps row 5 of the grid to move the view, archives, and logs out. Then it registers backer2@shop.example with a subscription, goes straight to the order status, and checks that Status and Number read "Order as Backer" and "1002". This relies on OrderStatusBackend clearing backerMessage and the public label, and resetting the display index on rebuild. The logout path in UIManager also has to reset AppRoot's user and the greeting. A second logout and register as new@shop.example checks that "UI/Orders/Notice" is empty. The second run skips SwitchToLoginOrRegister, which pins down that the register panel stays selected between logouts. The Register and Orders strings are shared so the two registrations differ only in the email.